The user-mapping fix fails whenever the login or database name contains an apostrophe or a closing square bracket, because the embedded SQL script breaks. Such names are legal in SQL Server, so the repair should work for them and fix the intended login and database.

Right now the code loads UserMappingFix.sql from resources and replaces @@@userName@@@ and @@@dbName@@@ with teLogin.Text and teDbName.Text exactly as typed. The template probably uses the placeholders in two places: inside N'…' string literals and inside bracketed identifiers. A raw apostrophe ends the literal early, and a raw ] closes the identifier, so the batch no longer parses. I still need to confirm this against the script.

Each position needs its own escaping. So I first replace the whole N'@@@userName@@@' token with a literal where apostrophes are doubled. After that, the remaining @@@userName@@@ occurrences get ] doubled to ]], and @@@dbName@@@ gets the same bracket treatment. The order matters: the literal form has to be consumed before the general placeholder. I assume the database name only appears as an identifier, and that the user name never appears in a literal without the N prefix. The script still needs a look to confirm both. A test should run the fix with a login like O'Brien and a database name containing ], and check that it targets the right objects.